Input lines that carry stray whitespace other than spaces, such as a trailing carriage return from Windows line endings or a leading tab, are handled unevenly by the console loop. Pause, resume and button presses tolerate it, but the multi-word command can misread its words. Every command should treat input identically.

Right now the loop splits the raw `line` on spaces with RemoveEmptyEntries to build `words`, while the pause, resume and `scene.Press` branches, plus the "unknown command" message, each compare against `line.Trim()`. Trim strips leading and trailing whitespace of every kind, but splitting on ' ' only drops spaces. So a line ending in '\r' or beginning with a tab leaves that character inside the first or last entry of `words`. The branch that reads `words` then probably fails to match or parse, even though the same input works fine for the single-word commands.

I'll trim the line once into a local and use it both for the split and for every later comparison. That gives one definition of the input and removes the repeated Trim calls. The quit check in the while condition already trims, so it stays as it is. A test should feed a line with a trailing '\r' or a leading tab to the word-based command and check it behaves like the clean input. It should also confirm that pause, resume and an unknown command still respond as before.